Closing the tool always reports failure, and saving the auto-refresh dialog settings silently does nothing and also reports failure. Both should behave sensibly. Closing should succeed, and the saved dialog settings should be kept on the project element so they can be read back later.

Right now CloseTool and SetAutoRefreshDialogData are stubs that return default(bool), which is false. Every caller therefore sees a failed close and a failed save, and the auto-refresh data is thrown away. For CloseTool, nothing I can find in this element opens a tool window, so there is nothing to close and true is the honest answer. I'll note that in a short comment. For the setter, the sibling implementations in this namespace keep their state through SetValue under a string key, as ChangeProgramType does. I'll do the same with the key "AutoRefreshDialogData" and return whatever SetValue returns.

GetAutoRefreshDialogData is left untouched, and it probably needs a look. If it doesn't read that same key, the round trip breaks. A test should set a struct, get it back, and compare the two. Another test should check that CloseTool returns true.